The loopback SMTP test server accepts every recipient, so nothing can check how the mail-sending path behaves when a server rejects an address. The example program also crashes on a failed send. We need a way to exercise a refused recipient and see a clear failure instead.

Right now SmtpRecorder offers AUTH LOGIN, collects the message text after DATA, answers "250 kept", and handles QUIT. It never says no to a recipient, so a test can't get the sender to hit a server-side rejection. Meanwhile the example's Main calls mail.Send() bare, and a rejection would surface as an unhandled SmtpException. I'll give the recorder one fixed refusal: any RCPT line containing "nobody@" gets "550 no such mailbox". A fixed convention is simpler than a configurable reject list and is enough to drive the error path. I'll update the class summary to mention it.

The check is a substring match on the whole line, so any domain after nobody@ matches. Letter case has to match exactly. Because the 550 happens before DATA, Messages should stay empty for that session, though I need to confirm the client sends QUIT afterwards. A test should send to nobody@ and assert three things: the example catches SmtpException, prints the failure, and returns 1. It should also check that no message was recorded, while a normal recipient still returns 0.